Several of the hand-maintained serializers in the `rpc` namespace do not compile against the ProtoBuf library the project references. They name the varint wire type `WireType.Varint`, but that library's `WireType` enum has no member by that name. These message serializers are on the client's RPC path, so the build is blocked until this is fixed.

The serializers should compile against the library as it is. The bytes they write and the way they read incoming data, including packed repeated fields, must stay the same.

In this file the request serializers write each scalar field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers `skillPos`, `pvp`, `skill` and `type`, plus the enum writer for `PBMarkHighLightMessage.MarkHighLightType`. On the read side, the packed-repeated branch loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` to fill `skillPos` and `skill`. All of these rely on one enum member that the referenced ProtoBuf assembly does not define. That assembly spells the varint wire type `WireType.Variant`, so every reference fails to resolve. The problem is the member's name, not how the serializers encode anything.

I could upgrade or swap the ProtoBuf library to one that uses the newer spelling. That would change a dependency the rest of the project probably relies on elsewhere, so it is too broad a move. I also can't add an alias member to an enum I don't own. Renaming each use to `WireType.Variant` is the narrowest fix. It probably selects the same wire type value, so the encoding should not change.

I need to cover every case. That includes the unpacked write loops and the single optional fields, both int and bool. It also includes the enum writer, which still throws via `ThrowEnumException` for anything other than `ADD`. The packed-read `HasSubValue` calls matter too, because a wrong wire type there would break packed decoding. The same rename applies across the other serializer files: friend lists, `PBHeroCanFightMessage`, `PBFriendOptGiftMessage` and the battle result message. A couple of those also carry stale `using` directives, such as `ProtoInput` and `VALRORIO.Data`, which need to be dropped or pointed at `LBE.Data`. I still need a project-wide search to make sure no `WireType.Varint` remains anywhere else.

For tests, a round-trip per message would pin this down. I would serialize requests with repeated int32 and int64 lists, optional ints, a bool and the enum, and check that they deserialize to equal values. I would also compare the output bytes against known varint encodings. Finally, I would feed a packed-encoded repeated field to the reader to confirm that the `HasSubValue` branch still collects every element.